When a suspended grape delivery is completed and saved, the warehouse load documents get their year from the delivery's own year field, not from its registration date. A delivery registered in a different year ends up with documents in the wrong year. The document year should match the registration date.

At the moment GeneraDocMag is called with NTSCInt of cu_anno from the first MOVHHCONF row as the document year. Yet in the same call the document date is NTSCDate of cu_datareg from that same row. If cu_anno and cu_datareg disagree, for example when cu_datareg is moved into January, the year and the date no longer match. The numbering and the testmag/movmag keys then sit in one year while the document date sits in another.

The fix is to take the year from NTSCDate(cu_datareg).Year, so year and date always come from one source. I leave cu_anno alone because it probably identifies the delivery itself. nNumDoc is computed earlier, and it probably also needs a look to check it is numbered for the same year. The test for the completed suspended delivery should set cu_datareg to a date in 2025. It should then check that both 'Z' movmag rows carry mm_anno 2025.